GetEtag and the canvas-height lookup fail with an invalid cast whenever WebRequest.Create for the Obleren API URL returns a request that is not an HttpWebRequest, for example when a custom creator is registered for that prefix in tests. Both lookups should work with whatever request object the factory returns.

Both methods build the URL from Constants.ApiUrl and the Obleren key, call WebRequest.Create, and immediately cast the result to HttpWebRequest. Nothing HTTP-specific is set on the request afterwards. Only GetResponse is called, and that exists on the base WebRequest. So the cast adds nothing except a failure point: any registered creator that hands back a different WebRequest subclass makes it throw before a request is even sent. I'll type the local as WebRequest in both places and drop the cast. That is simpler than registering an HttpWebRequest-derived fake, and it leaves the URLs, including the "?width=100" query, unchanged.

The response is still cast to HttpWebResponse. That needs a look: a non-HTTP request would probably return a response that fails that cast. Only Headers is read, and Headers exists on WebResponse, so I could loosen it the same way. A test should register a custom prefix that returns a non-HttpWebRequest and check two things. GetEtag should return the Etag header. The height lookup should fall back to "100%" when x-canvas-height is absent.